When the saved skill board cannot be read, the load falls back to the previous board or a fresh one and queues the recoverable gems. The broken record stays in place, though, so loading again before the next save salvages it again. Recovered gems must be delivered only once.

On a failed parse, the loader takes one of two paths. If the backup under BackupKey parses, it logs a warning, runs Salvage and returns that board. Otherwise it builds BoardState.Fresh(), runs Salvage and returns. In both cases d[SaveKey] still holds the unreadable text. The warnings say a copy is kept as pt.gb.broken. Nothing else in this method clears or replaces the save entry, so until something writes a new save, every load hits the same failure and Salvage queues the same gems again. That breaks the "once each" promise in the comment.

The fix is to make the save entry match what was actually loaded. On the backup path I write old back under SaveKey, so the next load reads it cleanly. On the fresh path I remove SaveKey. I still need to check that a missing key leads to a plain fresh board with no warning and no Salvage. I also need to confirm the pt.gb.broken copy is written before this point, because after this it is the only place the raw record survives.

A test should run the load twice on a corrupt record for each path. It should check that gems are queued only once, and that the second load gives the same board without a warning.